In BraveRex.OldControls, the element that gets positioned at the computed start point, which centres the area on the insertion point, is the wrong one. The element that belongs at the centred start point should be placed there, so the layout lines up with the insertion point as the comment describes.

The code computes start as the insertion point shifted left by half of ALLAIDIFJGOCNEAMPGJKEBMIFBAAAPMKDCMP and up by half of IECOAPEGMPEFOMAOBPGJGEOACPHGGLOMCLJF. The comment gives the example of width 200 and height 300 at (1000, 500) starting at (900, 350). It then passes that point to AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, but the first argument is GFAFGNHMABMPLFKHEALDHGEBBLCDJFEOOJFP. That is probably a different element from the one this block lays out, so the centred position lands on the wrong target. The intended element is ABNMOBDOHOHOCFPAILIKGGNFKCAANEIDMAOJ. The names are unclear, so I still need to confirm that ABNMOBDOHOHOCFPAILIKGGNFKCAANEIDMAOJ is the one whose width and height drive the computation.

The fix is a one-argument swap. The start calculation and the height, width and offset lines that follow stay as they are. I also need to check whether anything else relied on GFAFGNHMABMPLFKHEALDHGEBBLCDJFEOOJFP being moved here. A test should place an insertion at (1000, 500) with size 200 by 300 and assert that ABNMOBDOHOHOCFPAILIKGGNFKCAANEIDMAOJ ends up at (900, 350).